In the IPv6 branch of the containment check, the two bit arrays are named `snm` and `address2`. They read like a subnet mask and a second address, but they actually hold the network's bits and the tested address's bits. Give them clear names so readers don't misread the prefix comparison. Behaviour must not change.

In the IPv6 path the code builds one BitArray from `Address.GetAddressBytes()` and another from the incoming `address`. It checks that their lengths match, throwing "Length of IP Address and Subnet Mask do not match." if not. It then walks the prefix bits, mapping each to the BitArray's least-significant-bit-first index, and returns false on the first mismatch. The name `snm` suggests a subnet mask, yet it holds the network address itself; no mask is involved, because the loop compares bits directly. `address2` adds nothing over `address`. I'll rename them `networkBits` and `addressBits`. This is a pure rename; a broader rewrite such as masking bytes is out of scope.

The exception message still mentions a subnet mask. I'm leaving it unchanged to keep the edit behaviour-neutral, though it probably deserves a later look. Existing containment tests for IPv6 should pass untouched. If any are missing, one addresses inside and one outside a prefix that isn't a multiple of 8 would pin the bit-index mapping.